The virtual keyboard script uses throwaway names like `tmpTrans` and `tmpC` for the key label's parent transform and the typed character. These names hide what the values mean and make the key-setup and input code harder to read and maintain. They should get descriptive names, with behaviour unchanged.

In the setup loop, every `Text` child is collected, including inactive ones. The code takes the text's parent transform into `tmpTrans`, then that transform's parent into `parentTrans`. The name of `parentTrans` is checked for being a single letter. So `tmpTrans` is really the object that holds the label, and I'll call it `labelParent`. In the character handler, `tmpC` is the first character of a one-character string. It is tested with `char.IsLetter` and, when `isSymbol` is set, upper-cased to look up `letterSymMap`. `keyChar` says that directly.

This is a pure rename of locals. An alternative is to collapse the two transform lookups into one expression. I'm not doing that, because the separate named step reads more clearly and keeps the logic identical. No other files should need changes, since these are method-local variables. A test isn't strictly needed. A check that letter keys still produce the same text and symbol output in both modes would confirm nothing shifted.